In Administration → Event journal settings, pressing OK after switching events off or setting how many days to keep records crashes the station, because the server does not implement saving these settings. The dialog also always shows every event as written and the retention days as 0. Nothing about the settings is stored or respected. The choices should be saved. Reopening the dialog should show them again. The journal should stop writing events the administrator has switched off. Without this, administrators cannot cut journal noise, and the settings screen cannot be used at all.

Today JournalEvents on the server handles its settings in one of two ways. Some members throw NotImplementedException: SetDaysSaveJournal, SetLogsOn and GetCurrentCodeOnLog. The others pretend. GetDaysSaveJournal always returns 0. GetListLogOn puts 1 in the "logon" column for every event GetLogInfo gives. CurrentEvent and SaveUserEvent hand every event straight to Data.SaveEvent. So the settings dialog's OK reaches a throwing member and the station goes down. Even if it did not, nothing would be kept, and nothing would filter what gets written.

I need two pieces of persisted state: the set of events not to write, and the number of days. I store the switched-off events in LOGSOFF rather than the switched-on ones in some other table. With that choice, an empty table means "write everything", which is today's behaviour and the right default for a fresh database. It also means an event value added later is written until someone turns it off, instead of being silently dropped. Days go in LOGDAYS. I read them back with MAX(DAYS), so a stray extra row cannot break the read. An empty table probably gives a null that TypedRows.Long turns into 0, which matches the "0 while none is set" meaning. I still need to check that both tables exist in the schema on every supported database, the embedded Firebird one included.

SetLogsOn receives the events to keep on. It clears LOGSOFF and inserts every LogEnum name that is missing from the list. SetDaysSaveJournal clears LOGDAYS and inserts the single value. Both open one connection through DB.NewConnect. GetCurrentCodeOnLog returns the enum names that are not in LOGSOFF. GetListLogOn then marks "logon" as 1 for those and DBNull for the rest, because the dialog probably decides which list each event goes into by whether that column is set. One thing needs care here. The comparison is between LOGNUM.ToString() from GetLogInfo and enum names, so I should confirm that GetLogInfo's LOGNUM really holds the LogEnum names and not numeric codes. If it does not, every event would show as switched off.

The filtering goes into CurrentEvent and SaveUserEvent as an early return when the event's name is in LOGSOFF. That adds one COUNT query per write. I accept that cost rather than caching, since a cache could go stale when another station changes the settings. Retention is a separate matter. Storing the days does not make anything delete old LOGSEVENT rows, and I see no existing spot that decides when older records go. So I only store and return the value, and I reword the doc comments to say the journal still deletes none and that written events are those not switched off.

GetLogsGroup and GetMergedLogsCount stay unimplemented. The class summary has to change from "all events written" to the LOGSOFF and LOGDAYS behaviour.

The test should drive the dialog twice. The first time, it checks that all events are listed as written and none as left out. It then moves all of them to the off side, sets the days to 30 and presses OK, with no message boxes and no exception. On reopening, the lists should be reversed. GetDaysSaveJournal should return 30, and a CurrentEvent for a switched-off event such as Update should leave the LOGSEVENT count unchanged. Cleanup must turn every event back on and empty LOGDAYS, so that other tests still see a journal that writes everything.